When the data source (the local PLAP files or the ECLAS gateway) gives no answer at all, the response-fetching method hands a null string back to its callers alongside the error flag. Callers should always get a usable string, so that a missing answer behaves exactly like an empty one.

Right now the method picks either GetDataFromPlapHelper.GetData or EclasClientHelper.GetResponse, depending on ConfigurationHelper.GetUsePlap(), and stores the result in dataResponse. The flag in the tuple already treats null as an error. But the second element passes the raw value through, so a null can reach VerifyDataResponse or anything else that reads the string. I will coalesce the result of the conditional to string.Empty. I will not guard each helper separately, because one coalesce covers both sources. After that, null and empty follow a single path.

The `is null` check in the return expression becomes redundant but harmless. I keep the expression as it is and reword the comment so it no longer promises a null case. Callers that tested the string for null probably still need a look, since they may now be able to rely on it never being null.

A test should pin down that a null from the helper yields true and an empty string, not null. A test should also check that a response starting with 'M' is left unchanged.